The SwipeShow client component no longer compiles against the updated client libraries. The object-selection enum value it passes, and the way it sets the object filter on the partition dynamic view, no longer match those APIs. The component should build again and behave as before.

The component has two stale references. When it runs an executor, it activates an ISelectedObjectContext with a SelectedObjectContext built from the partition id and ObjectSelectionOperation.Single. Later, while configuring the partition dynamic view, it assigns this._partitionDynamicView.ObjectFilter directly. The shared client types have moved on. The selection operation member is now SelectSingle, and ObjectFilter is probably reachable only through the CrossFire IFilterable interface, probably as an explicit implementation. Sibling components are being fixed in the same pass: the image component gets a fully qualified Personnel, and the personnel view goes through _designer.Designer.

The fix is a rename to SelectSingle and a cast of the view to LanneDex.CrossFire.Client.Core.IFilterable before setting ObjectFilter. I'm using the full namespace so I don't have to add a using that could make other names ambiguous. I still need to check that the view type really implements IFilterable, because if it doesn't, the cast fails at runtime. A test should confirm the filter is applied to the partition view and that the execute path still runs with a single-selection context.